The play test for robbing another ship in the trade waters stops once the rob button has asked the server for the fight. Nothing checks what happens after that. The server's end-of-fight notice should open the result window. Closing that window should bring the player back to the waters, out of battle. The flow from starting the fight back to sailing needs coverage so it cannot break unnoticed.

The test already clicks another sloop's rob button. With robs left, it waits until the server's fight start comes through and ENTER_SHIP_ROB_COPY is heard. After that it goes straight to the server dropping the ship from the cargo list. The part where the fight actually runs and ends is never exercised. A regression in the result window or in the return to the waters would pass silently.

I plan to extend the scenario in place instead of writing a new test, because all the state the fight needs is already set up there: the cargo list, the tapped ship and the server's start. First I wait until Battle.Controller reports TYPE_BATTLE_FIGHTING and the battle prefab's ToolAttack button exists. That way the end notice is not pushed before the fight UI is ready. Then I push a MessageCopyEndNoti with copyid GameCommonInfo.SHIP_SCENE, which is a ship rob, and sucess 1 under message id 4867.

The test then pins down three things. PVP_RESULT_MEDIATOR is shown. Clicking PvPResultPF(Clone)/btnClose brings back SHIP_SEA_MEDIATOR. The battle state is TYPE_OUT_OF_BATTLE afterwards. I put the new steps after the if/else block. That block probably covers the no-robs case too, so I still need to check that the fight-start wait cannot hang when the server never starts a fight. The cargo-drop check that follows must still run in the waters, so returning there first matters. I also update the summary to describe the end of the fight.